The systems browser control subscribes to and unsubscribes from its view model's property-change notifications through an explicit cast to the Bindable base type. The cast is redundant noise. The wiring should read plainly against the view model itself, with the same behaviour, so the load/unload code is easier to follow and maintain.

On load, the control takes its view model from RootContainer's DataContext, casts it to SystemsBrowserViewModel, and stores it in _viewModel. It then hooks OnViewModelPropertyChanged by casting _viewModel to Bindable first. The unload handler does the same cast to detach, then disposes the view model. The cast is probably a leftover. SystemsBrowserViewModel presumably derives from Bindable and exposes PropertyChanged publicly, so the event can be reached directly on the typed field. I still need to confirm that the view model doesn't hide or re-declare PropertyChanged, and that it doesn't implement the event explicitly. Either would make the direct access bind to a different event than the cast does.

If that holds, dropping the cast in both places keeps subscribe and unsubscribe on the same event, and the -= actually removes the handler. No other file needs to change. A test should load the control, raise a property change and see the handler fire. It should then unload, raise again, and confirm the handler no longer runs and Dispose was called.